The AP check setup form (frmApCheckSetup) no longer builds against the reorganised shared libraries. EVDEREL and NortaNix are no longer nested under the JalnoRen namespace. The EVDEREL helpers are now grouped by kind, such as EVDERELNumbers, EVDERELStrings and EVDERELMisc, instead of being called straight off EVDEREL. The form should compile again and behave exactly as before: loading the view group, building the check and stub sections from the saved layout flags, saving, and importing. This matters because the form is how users lay out and save vendor check printing.

Right now the form imports JalnoRen.EVDEREL under the alias EVDEREL. It also imports JalnoRen.NortaNix and JalnoRen.NortaNix.SU.LookUpValues. It calls helpers as flat members of that alias: EVDEREL.IntegerValue for the view group key, sequence orders, section print flag, column count and report key; EVDEREL.StringValue for the VisibleSections text; and EVDEREL.ToBoolean for every flag test that feeds CheckStubSection. None of these names resolve any more, because the libraries now sit at root namespaces EVDEREL and NortaNix. The helpers now live in per-category types, the way AccountsPayable already calls EVDERELMisc.ToBoolean and EVDERELNumbers.DecimalValue.

The fix has two parts. The imports drop the JalnoRen prefix, and each call goes through the helper group that owns it. IntegerValue goes through EVDERELNumbers, StringValue through EVDERELStrings, and ToBoolean through EVDERELMisc. Other converted files follow the same mapping. frmPr941Base uses EVDERELDates.DateValue and EVDERELNumbers.DecimalValue, and frmPrCheckCalc uses EVDERELMisc.BooleanValue and EVDERELData.DataTableTotal. I keep this file consistent with those.

I could import the EVDEREL namespace and write EVDERELNumbers.IntegerValue bare, as AccountsPayable does. Instead I keep the alias, now written as EVDEREL = EVDEREL, and qualify each call with it. That keeps every call visibly tied to the library. It also matches how the payroll forms now read, since they write EVDEREL.EVDERELNumbers and similar. The alias looks redundant, but it is harmless and keeps the edit to this file mechanical. NortaNix becomes a plain import so that unqualified SU.Procedures, SU.Fields and the LookUpValues names keep resolving. I still need to confirm that SU is reachable through Imports NortaNix in this project. AccountsPayable now spells out NortaNix.SU.Fields, and that hints the members sit under SU.

Behaviour must not move. The flag tests AND an enum value with a mask, cast to Integer, and pass the result to ToBoolean. I am relying on the EVDERELMisc version treating any nonzero value as True, as the old flat one presumably did. If it compared against 1, masks like Group01Footer would silently read False. That would hide sections, and bolAlwaysPrintSectionHeader would change where the check field tops are measured from. IntegerValue has to keep both the DataRow-plus-field-name overload and the single-object overload. The single-object form is used on the SequenceOrder and SectionPrint data view values and on txtNumberOfColumns.TextBoxValue. StringValue on txtCheckLayoutLkUpKey.SearchDataRow must still return the VisibleSections text. An empty result makes Enum.Parse throw, and the Catch turns that into Cancel.

Other call sites probably still use the old flat EVDEREL members, elsewhere in this file or in other forms. A compile of the whole solution will list them, and each needs the same mapping. Any remaining JalnoRen.NortaNix or JalnoRen.EVDEREL imports also need updating. The DataDynamics and Infragistics imports stay as they are.

For testing, the first check is that the project builds. Beyond that, opening the form should find the "AP Vendor Checks" view group and set ViewGroupKey. Saving a layout whose VisibleSections enables, for example, the Group01 header but not its footer should produce the same section visibility and the same check-writing section key 255 placement as before. Inserting a group should increment SequenceOrder values by one. A successful import should set mintReportKey from the edit row and then run the full save.